Every call to add_campo on the Printer2n report builder must pass all arguments. That includes format, alignment, totals, closing formula and visibility, even for plain columns that only need a name, header and width. Callers should be able to omit these and get sensible defaults, so defining report columns stays short and readable.

Printer2n has two add_campo overloads. One takes db_name, header_name, width, format and Align. The other also takes CalculaTotal, Formula_cierre and Visible. Every parameter is required, so a simple column still needs an empty format, an alignment value, False for totals, an empty closing formula and True for visibility spelled out at each call site. I want format, Align, CalculaTotal, Formula_cierre and Visible to become Optional. The defaults are "" for format and the closing formula, 0 for Align, False for CalculaTotal and True for Visible, so leaving them out behaves like a plain visible column with no formatting or totals.

Making parameters Optional keeps the existing full-argument calls compiling unchanged. An extra overload per arity would multiply the methods. The two overloads share their first five parameters, so a call with three to five arguments could match both. I need to confirm the compiler resolves this cleanly; VB usually prefers the candidate that needs no omitted optionals. The sibling printers (PrinterProduccion, PrinterProduccionTotales, PrinterMarcajes2) get the same treatment, some with an extra Formula parameter. A test should check that a three-argument call yields a visible field with an empty format and no total.